In the date-selection control, two things are wrong. Clicking a weekday header raises DaySelected with the wrong sender: it should be the weekday's SelectedDay, as DayUnselected already uses. Also, initial focus can land on a neighbouring month's cell that shares today's day number instead of landing on today in the displayed month.

When a weekday is selected, the raise method builds the DateEventArgs from selectedDay. It also passes selectedDay as the sender, even though it receives the SelectedDay object as dayChanged. DayUnselected passes the SelectedDay as sender, so the two events disagree, and handlers that cast the sender break. I'll keep the event args as they are and pass dayChanged as the sender. A test should click a weekday header twice and assert that both senders are the same SelectedDay.

For focus, the grid fills cells from the previous and next months too. The check only compares NextDateToDisplay.Day with today's day, so a leading cell from the prior month can take focus first, since focusedLabel is set only while it is null. I'll also require that the cell's month equals monthToDisplay, and reword the comment to match. A test should check that the focused cell lies in the displayed month.